Cloning a pay run employee or a mailbox employee gives back a `Person`. Callers then have to cast it back before they can use the employee-specific properties. Cloning should return the same employee type as the original. There should also be tests that check the copy is separate and holds the same values.

Both `PayRunEmployee.Clone` and `MailboxEmployee.Clone` call `MemberwiseClone()` and then cast with `as Person`. The object at runtime is already the right subclass, so the cast only narrows the static type. Anyone needing fields like `Upload` or `AdjustedTaxPaidTd` must do a second cast. The simplest fix is to have each method declare and cast to its own type. I could instead make `Person` generic or add a covariant override, but that depends on how `Person` declares `Clone`, if it does at all, and that still needs a look. Changing the two return types fixes the problem where it sits.

`MemberwiseClone` is shallow, so reference-typed members stay shared between the original and the copy. That behaviour stays as it is. For each type, I'll add a test that sets `Reference` and `Surname`, clones the object, and checks three things: the result is not null, it is a different instance (`AreNotSame`), and it carries both values. The test reads `copy.Reference` directly, so it also confirms the new return type.